The sushi menu table in the Sushi Manager scenes is awkward to maintain. Each dish is a loosely typed row holding an order id, an "is it ordered" flag and its ingredients. Every row has the flag set to true, and the ids simply count up from 1. Reading a dish means casting each field back out, so a mistyped entry only fails at runtime. The comment above the table also talks about "single ones" that the table does not contain. I want the menu to be a plain, typed list of dishes in order-id order, with accurate comments. The dishes the game builds must stay exactly the same.

Right now `SushiMenu` is an `object[][]`. Each row is `{ id, true, BMIngredient[] }`, and the ids run 1 through 19 in the same order as the rows. The loop that builds `sushiFood` walks these rows. It concatenates `dish[0]` for the name suffix and casts it to int for the id, casts `dish[1]` to bool for the ordered flag, and casts `dish[2]` to `BMIngredient[]` twice: once to hand to `SushiContainer` and once to check whether the first ingredient is `Rice`. When it isn't, the prefab's `BMFoodContainer.state` is set to 1. Afterwards a second loop adds the single ingredients from `Rice` up to `Count`, skipping the two teas.

The problem is that two of the three columns carry no information. Every row says `true`, and every id equals its position plus one. Meanwhile the `object` typing throws away compile-time checking for the one column that matters. A row with a missing element or the wrong type would compile and then throw an invalid cast or index error when the food is first built. The comment makes things worse. It says the single-ingredient entries live in this table and are used by the encyclopedia and the kitchen's sources. In fact those entries come from the second loop, not from the table.

I'll make the table a `BMIngredient[][]` where each row is just a dish's ingredients. The order id is the index plus one, and the loop uses a `for` over the indices to derive both "Dish_" + (i + 1) and the id. I could keep the records and give them a small struct with id, flag and ingredients. That would keep fields that are constant or derivable, and it would invite someone to add a dish with a non-sequential id or a false flag without anything consuming those cases. If a dish that customers don't order ever appears, it can get a proper field then. For now the call passes `true` as a literal. I'm leaving the `SushiContainer` signature alone, because other callers may pass a different value there and I'd need to check them before narrowing it.

Two behaviours must carry over exactly. First, the ids must match what the old rows said. They do, because the rows were already 1 to 19 in order, so index plus one gives the same numbers and the same prefab names. Second, the tea rule. The test is still "first ingredient isn't `Rice`", and the only rows where that holds are the single-element `GreenTea` and `WhiteTea` dishes. I'll add a comment there explaining that a tea is ordered poured, so its cup starts in the next state. The rule currently reads as magic. The comment about single ingredients moves down to the second loop, where those prefabs are actually created.

Nothing else should need to change. The caching through `sushiFood` and the ingredient loop stay as they are. Whether any other code in the partial class reads `SushiMenu` as `object[]` still needs a look, since the element type is changing. A reader like that would now fail to compile, which is much better than failing quietly.

A test should build the food list and check that the first 19 prefabs are named "Dish_1" to "Dish_19". Each should carry the matching id, be flagged as ordered, and have ingredient arrays equal to the previous table. Only dishes 2 and 3, the teas, should have `state` 1. The single-ingredient prefabs should follow, without the teas. Calling it twice should return the cached array.